When redirects are replaced, the old URL is rewritten wherever its text appears in the bookmark file. A longer URL that starts with it is corrupted, even one marked not to replace. A "$" in the new URL is also not written as typed. Only the exact URL should change, and the new address should appear exactly as given.

Right now, for each row whose Result is CONST_REDIRECT, where ReplaceRedirect is on and NotReplaceFlag is unset, I build a Regex from Regex.Escape of the URL cell. I then run Replace over _strBookmark with the RedirectURL cell as the replacement. The escape makes the old URL match literally, but nothing anchors it. So replacing "…/redirect" also rewrites the start of "…/redirect/below", which breaks a link the user chose to keep. The replacement string is also read as a substitution pattern, so "$0" in the new URL turns into the matched text instead of staying as written.

In this format the URL is stored as a quoted attribute value, so I wrap both the pattern and the replacement in double quotes. That way only a whole quoted value matches. Another screen uses delimiter lookarounds instead, but the plain quote is enough here. I double every "$" in the new URL so it is written as is. The sibling screens need the same fix. A test should cover three rows: a URL containing "$0", a plain redirect, and a longer URL flagged NotReplace. After saving, the first two should become the target URLs, with "$0" kept, and the third should stay unchanged.